The UI tests cover opening forms such as the mail merge, but nothing checks that editing master data actually reaches disk. A user who opens the master data window, adds an entry under Tätigkeiten, names it and clicks Save expects that entry in the master data file afterwards. I want that round trip covered end to end, with no error messages raised along the way, so a regression in saving master data is caught automatically.

The test fixture creates a temporary MasterData.xml with one user, points Core.Common.OIConfig.MasterDataPath at it, and then calls Initializations.ReadMDB and LoadOIConfigUser. It never initialises the public path members on Core.Common. The existing tests only open forms and read data, so that gap probably never mattered. Saving from the master data form most likely resolves its target through those derived paths, so I call Core.Common.SetPublicPathMembers right after the master data is saved to MasterDataPath and before ReadMDB, so everything that follows works against the temp directory. Whether the save really goes through MasterDataPath, or through a path derived from it, still needs a look.

The new test follows the pattern already in the file. It opens the form through FormConnector.ShowMDB, pumps events, asserts _messages is empty, and picks the single MasterDataForm. Then it drives the form the way a user would: switch to the workings list, press New, set the "Name" cell on the focused row of the grid's MainView, and press Save. Checking the grid alone would not prove anything reached disk. So the assertion reloads the file with MasterData.LoadMasterData and looks for the entry among Workings. It also asserts that no messages appeared after the save. For the test to reach btnWorkings, BarButtonItemNew, BarButtonItemSave and MasterDataGridControl, those members must be accessible to the test assembly, so the form's designer file has to change as well.